The "overwrite this field with a new value" member of GenericDataChangeMethod is called REPLACE. That name does not match how the operation is described everywhere else, so it confuses people writing data-change definitions. It should be named SET, and behaviour must stay exactly the same.

In DefGeneric's change logic, each branch checks `method == GenericDataChangeMethod.REPLACE` to decide on a straight overwrite. For ints it goes through float math and rounds back, as the comment about 3 × 1.5 explains. For floats it assigns fvalue directly. For other field types only strings and the two enum types accept it, and the old value is written back otherwise. The task is only to rename the enum member to SET. So I update all three comparisons and the comment that says other types "accept only REPLACE". I leave the branch bodies, the sign handling and the rounding alone.

The enum declaration itself has to change as well. Any other reference to REPLACE probably does too, such as parsers that read the method name from data files, other generic defs, and any saved data. I still need to search for those. If names are parsed from text, existing content that says REPLACE will stop loading unless it is migrated. A test should check that SET gives the same results REPLACE did for int, float, string and enum fields.